The GetData class spreads its polling logic over several partial-class files, and each file saves a supply reading (one toner or waste-toner row) under a different method name, some in English and some in Portuguese. The per-device inventory report is also saved under a vendor-specific name. This makes it hard to see that the files all do the same thing and easy to call the wrong routine. Every file should save supply levels through one consistently named operation, and the inventory report should have a neutral, descriptive name. Collected data and error handling must stay exactly as they are.

This file has two collection paths, a primary one and a fallback further down. Each path writes five supply rows: black, cyan, magenta and yellow toner, then waste toner. For each row it appends a delimited line to _detailLines and then calls InsertLogLine with twelve arguments: the stored name and serial, deviceDay, cost, type, the queried serial, the supply kind (_dh.Toner or _dh.Waste_Toner), the colour constant, the supply serial, a counter (log1_pag_mono for black, log1_utl_mono for the rest), CStr(_dh.Spl_Serial_Doc) and the level. After the rows, inside a Try, it calls WriteXMLData and then HPWriteXML, and it logs a single error entry if either one throws.

The problem is naming, not behaviour. The other partial files of GetData do the same per-supply save under RecordSupplyReading, EscreveDadosBD and SaveSupplyData. Someone reading one file has no reason to think InsertLogLine is the same kind of operation as those. The HP prefix on HPWriteXML suggests it is vendor-specific, but this file calls it for the generic inventory write that follows WriteXMLData. I am moving every supply save to SaveSupplyLevel and the inventory write to SaveInventoryReport.

I could keep the old names and add thin aliases that forward to a shared routine. That would leave four spellings of one operation in a single partial class, which is the confusion I want gone. I could also fold the five near-identical row blocks into a loop over colours. That would be a larger change with its own risk to argument order, especially the black/colour counter split, and it is not needed to fix the naming. So this is a plain rename at each call site. Argument lists and their order stay exactly as they are, and each row keeps its colour, supply kind and counter.

Because GetData is partial, every file shares one member namespace. The callers are not uniform: this file wraps Spl_Serial_Doc in CStr, while at least one other file passes _dh.Spl_Serial_Doc directly, and the date and model arguments come from different variables in each file. The single SaveSupplyLevel definition must accept all of these. Its parameter types, and whether any old definition still needs to exist as an overload, still need a look, because a bad overload match could silently change which routine runs. The definitions of InsertLogLine and HPWriteXML, wherever they live, have to be renamed or removed to match, and any remaining callers found. Some comments in this file still mention InsertLogLine's signature and HPWriteXML, so they probably need rewording to match.

The ordering and error behaviour do not change. WriteXMLData still runs first, so if it throws, the inventory report is skipped and only one error entry is added. Per-row failures still fall into the existing Catch exp As Exception in each path. Supply rows are written in the same sequence as before, interleaved with the detail lines.

A test should check that each path makes exactly five supply-save calls with the expected colour constants in order. It should check that the black row carries log1_pag_mono and the other four carry log1_utl_mono, and that only the last row uses _dh.Waste_Toner with _dh.Color_Na. It should also check that when WriteXMLData throws, the inventory report is not written and the error log gains its single entry pair. Finally, a build of the whole project should confirm that no caller still references the old names.